When a weapon that also implements ICustomCarryable is readied with Ready Weapon, it gets the hold posture and the pickup from the sim inventory twice. The second result overwrites the first. The weapon should be picked up exactly once and end up in the sim's right hand.

Right now the run logic sets maximum priority. Then, whenever Target is non-null, it assigns a new HoldWeaponPosture and calls the plain CarrySystem.PickUpFromSimInventory. After that a second block checks whether Target is ICustomCarryable. If it is, it builds the posture again and calls the custom-carry overload, and that result overwrites `succeeded`. So a custom-carryable weapon goes through the pickup twice. The first pickup has probably already taken the item out of the inventory, so the second can misbehave or report the wrong outcome.

The smallest fix is to keep the two paths apart. The first block should also require that Target is not ICustomCarryable, and the existing custom block stays as the only path for those weapons. A null target still skips both. Plain weapons keep the old single pickup. The comment about overwriting has to be reworded. A test should put a Pistol subclass that implements ICustomCarryable into the sim's inventory, run Ready Weapon, and check that the interaction finishes and that the weapon is the object in the right hand.